Several methods store a value in a local variable only to return or throw it on the very next line: a temp path string, and exceptions built then thrown. This adds noise and trips code-analysis warnings. Clean these spots up without changing behaviour, consistent with the same cleanup elsewhere in the add-in.

In this file, the method that builds a temp file name sets newTitle, concatenates GlobalConfig.GetInstance().TEMPPATH with returnString into a local named fullname, and returns it. Separately, the catch for ArgumentException around picking a save directory builds an Exception with the "Failed to get directory for saving report" message plus the inner message and stack trace, assigns it to e, then throws e. Neither local is used for anything else, so returning the expression directly and writing throw new Exception(...) inline is equivalent: same value, same exception type and message, and the stack trace is captured at the throw either way.

I'm not switching to a bare rethrow or wrapping with an inner exception, because that would change what callers see; this is purely cosmetic. The workspace and case-selection code gets the same treatment elsewhere. No new test is needed beyond checking that the temp path and the exception message text stay unchanged.